The skill-card test opens the level-up page by clicking a card's own upgrade1Panel, which is not how a player gets there. A player opens the skill's tip from the card's find button, then presses 升级 in that tip. The test should reach the level-up page through that same path, so it covers the real route.

Right now the test clicks the card's find button (equipCao/ButtonFind) and checks that Tips shows 太极拳 in commonObj's LabelName. It then bypasses the tip and clicks cards[0].Find("upgrade1Panel") to get the level-up page. So the step that matters for a player, the tip's action button taking them to the upgrade, never runs. If that wiring broke, this test would still pass. I'll click Tips.Instance.oneObj.transform.Find("Button") instead. The existing check that Panel's upgrade1Panel/Label2 reads "1", and the feed count of 3 after it, then prove the tip's button opened the right page for the right skill.

The gift-bag test is moving to the same pattern, using the tip's oneObj Button in place of a direct Use call. Both tests then drive actions through the tip. Whether the tip's button is actually wired to open upgrade1Panel for skills still needs a look. I'll also update the comment so it says the 升级 button is what opens the level-up page.